When graphics quality has never been saved, the settings screen shows medium. Tapping the quality button from that state jumps to low when it should step up to high. The cycle should continue from what the player actually sees, so the first tap goes medium to high.

Right now IncreaseQuality takes the stored GraphicsQuality, adds one and wraps it modulo NumberOfQualitySettings. That is correct for the saved values 0 to 2. An unsaved value of -1 also passes through that arithmetic and comes out as 0, which is low. The screen, though, presents an unsaved setting as medium, so the player sees medium turn into low, and that is a step down. The fault is that the arithmetic uses the raw sentinel instead of the level on display.

I'll read the setting once and swap the NotConfigured sentinel for 1, the displayed medium, before adding one. That is the smallest fix that keeps the cycle matching the UI. Writing a saved medium at boot would also work, but that changes persistence, and the load path probably keeps -1 deliberately so that auto-configuration can run later. The comment also needs updating. The sound/graphics test should then expect a saved 2 after one click, and should check for high-quality output such as Bloom being enabled rather than HDR being off. I should also check that the test which clicks from a saved -1 stays consistent with this.